The local variable holding the CLR type name used for the SQL type lookup is called doNotingWithGuidPlease. The name misspells "nothing" and does not say what the value holds, which makes column-type mapping harder to read and maintain. Give it a name that describes its contents, with no change in behaviour.

This code builds the SQL column definition for a field. It takes fieldDesc.FieldType, unwraps it with Nullable.GetUnderlyingType when it is a nullable type, keeps the type's Name, and passes that to CLRTypeName2DBTypeName for MSSQL. The comment above says int and int? map to the same SQL type and that nullability is written separately. The variable that carries this name, doNotingWithGuidPlease, reads like a leftover note about Guid handling. It tells a reader nothing about what it holds, and the comment cannot fix that.

I am only renaming it to clrTypeName. That name says it is the name of the CLR type, with nullability already stripped, which is exactly what the lookup expects. I am not restructuring the ternary, although it calls GetUnderlyingType twice, because that would be a separate change. The variable is local and used only on the next line, so nothing else needs updating. Existing tests of the type mapping, for example that int and int? give the same SQL type, should keep passing unchanged.